The test fixture's solve helper always runs Computation options with only the electric and radiation jobs checked. This leaves no way to exercise the "Solution matrix" files option in tests. I want tests to be able to request the matrix files, so the written impedance matrix can be checked for symmetry and consistency with the currents.

Right now Solve saves the model with MINISAVE and deletes any old ".CR*" files next to FILENAME. It then opens frmRUN, checks ELECTRIC and RADIATION, and clicks Command1 as a user would. The matrix checkbox is never touched, so a test cannot drive the matrix-file path through the same user-level route. I'd rather not write the matrix from a test-only shortcut. Going through the form keeps the test honest about what pressing OK actually does, including setting MatrixFlag and writing the ".ZM" file.

I'll give Solve an optional Boolean, defaulting to False, and assign run.matrix.Checked from it. Existing callers then keep their behaviour with no edits. Setting the box explicitly rather than only when True also guards against a default state left on the form. The cleanup only removes ".CR*" files, so a stale ".ZM" could linger. That probably still needs a look if tests depend on its absence. The new test should check several things: MatrixFlag, the ZM line count of NP squared plus two with its header and trailer, near-symmetry of the matrix, Z times the currents recovering the 1 V source, and the "solution matrix" entry in the results list.